The shared enum definitions have been reorganised: the enums now sit as nested types inside the `Enums` container, so a plain namespace import no longer brings them into scope. Their members have also been renamed. Manufacturing variants now carry the full process names for thermoplastic and thermoset injection, compression and flow moulding, and the Mohs scratch-hardness bands have new boundaries. This logic class no longer compiles. It needs to build again and keep returning the same hardness factors and per-process values for the corresponding new cases, so the cost calculations keep working.

This class reads two enums. In the hardness factor, `variante.TypeOfRitzhaerteNachMohs` is switched over the bands `Bis2`, `Bis5`, `Bis7` and `Ueber7`, which return 1, .85, .7 and .5. The second method switches on `typeOfFertigungsvariante` and returns one of 2800000, 1400000, 1000000, 700000, 2200000 or 1600000, or null for anything not listed. Both switches use names that no longer exist. The import also points at `Telvibex.DralaLin.Definitions.Enums` as if it were a namespace. It is now a type, so the file needs `using static` to reach the nested enums.

I am keeping the numbers and the order of the cases. I am only swapping in the new member names, in the same positional correspondence that the machine-type mapping and the domain class use. The thermoplastic injection variant keeps 2800000. The thermoset injection and liquid or pre-plasticised compression variants share 1400000. The dough-like or preheated compression variant keeps 1000000. Solid, unheated compression keeps 700000. Glass-mat thermoplastic compression gets 2200000 and flow moulding gets 1600000. I could qualify every case with the container type instead of using a static import. The other files already use `using static`, though, so I am following them for consistency.

The hardness bands need care. The old bands ended at 2, 5 and 7. The new ones are 1–2, over 2 to 4, over 4 to 6, and over 6. Putting .85, .7 and .5 on them shifts which real hardness values get which factor. That is a change in meaning, not just a rename, so someone who owns the domain should probably confirm these factors still fit. Any value that is not covered still falls through to whatever the code after the switch does, and the null return for unlisted variants stays as it is.

Elsewhere, every file that imported the old enums needs the same import fix and renames. The machine mapping, the domain variant, and the demo-data provider are among them, and the rest still need a look. Tests should cover each manufacturing variant against its expected value, check that an unlisted or undefined value gives null, and check each Mohs band against its factor.